When the server rescans game folders and rebuilds a game from its portable package, the package's own cover image is dropped. If the data folder's covers and manifests are lost, restored games come back without covers. Also, one broken package folder, such as one with an invalid package id, should be reported as a scan error rather than failing the whole scan.

While rebuilding manifests from package folders, the scan keeps a game's CoverUrl only if it starts with "/covers/" or "http". Otherwise the cover becomes an empty string. SavePortableAsync writes the cover into the package as a file next to game.json, so its CoverUrl there is a package-relative name and is always thrown away. I want the reverse step. When the filtered cover is empty, CoverUrl is not empty, and that file exists inside the package directory, I copy it into the data folder's covers directory as the package id plus the original extension. I create that directory first, overwrite any stale copy, and pass the new "/covers/..." URL to PublishSnapshotAsync. Both paths go through SafePath.Inside, so a crafted CoverUrl cannot reach outside the package or data folder. A missing file just leaves the game without a cover. The copy sits inside the existing try, so a failure still removes the half-registered package and reaches the outer handler.

That outer handler only catches IOException, UnauthorizedAccessException and JsonException. A package id like "Bad Id" probably fails validation with InvalidDataException, which would escape and abort the scan. I add it to the filter so it is collected as an error instead. The test should check that a half-copied package and an invalid-id package each give one error while the good games survive. It should also check that after the manifest and uploaded cover are deleted, a restarted server serves the same cover bytes again.